The client research flow test drives the UI through views that it builds itself: it makes a fresh GameObject for the research category view, another for the research view used in the detail dialog, and another for the speedup item, then sets their items by hand. Because of this, the test never checks that the real dialogs create and bind these views. A broken binding in the page, the detail dialog or the speedup dialog would still pass. The test should act on the views the UI actually creates, so that it catches regressions in the live screens.

Right now the test waits for the research page to load its category definitions. It then makes a new ResearchCategoryView on a bare GameObject and gives it the Undead definition. It makes a new ResearchView for the second tier's bottom node and calls ShowDetail. Later it points that same hand-made view at detail.Entity.Value and calls ShowSpeedups. For the speedup step it builds an EntitySpeedupView, sets its Item to the SpeedUp1 resource definition, and calls SetEntity with the speedup dialog's entity. Every action therefore goes through an object that no dialog owns. All the test proves is that the view methods work when you wire them up by hand.

The category view and the speedup item are the best places to switch to the real UI. Their instances sit under the page and under the EntitySpeedupDialog. I can look them up with GetComponentsInChildren and filter on Item.Category == Undead or Item.Type == SpeedUp1. Those children are probably created after the data arrives, so I poll inside StandInClient.Until and assign the result in the lambda, instead of taking a single snapshot. For the speedup I call StandInClient.WaitFor<EntitySpeedupDialog>() inside the polled lambda, so the loop also covers the dialog opening.

For the research step, the detail dialog should carry its own ResearchView. I take that with detail.GetComponent<ResearchView>() and use it for OnRequestResearch and later for ShowSpeedups. This removes the manual `research.Item = detail.Entity.Value` step, because the dialog's view should already be bound to its entity. That binding is exactly what the test should prove. The ResearchTreeDialog tiers are plain data, and I can't find a tree-node component I could reach as easily, so for opening the detail I keep a hand-made ResearchView and rename it to node. That keeps it apart from the research view that belongs to the dialog.

There are some edge cases. If the detail dialog has no ResearchView, or the grid never spawns a SpeedUp1 entry, the test should fail plainly rather than throw an unclear error. Until returning false handles the children. The GetComponent result gets no check, so a missing component would show up as a null dereference. That is acceptable here but worth knowing. Separately, the detail view's Item has to stay in sync after the research request turns a fake entity into a real one. If it doesn't, ShowSpeedups will aim at the wrong entity. The production dialogs probably need to keep the ResearchView bound and the speedup views linked to their entity, so I need to check those dialogs against these assumptions.

What the test should pin down: the Undead category view exists under the page, and its OpenResearchTree opens the tree. The detail dialog's own view can start research, and its resource deduction is checked as before. That same view can open speedups. The dialog's SpeedUp1 item consumes a speedup that finishes the upgrade, which leaves level 1, no CurrentUpgrade, and one fewer SpeedUp1.